The card map's equipment filter is out of step with the current equipment and enum naming. Slot index 2, the head-gear tab, should list helmet equipment correctly. The game code must compile and filter consistently with the renamed equip types used elsewhere.

In CardMapController the loop over equip templates picks a tab by index. Weapon goes to 0, armor to 1, necklace to 3, and index 2 checks for EquipType.ET_Hat. The EquipType enum is being reworked alongside this. Other code, such as GeneralsModule's equip-position check, now compares against ET_Armor where it used ET_Defence, and fight-spirit and add-exp enums are renamed too. The head-gear member is probably called ET_Helmet now, so ET_Hat either no longer exists or no longer means the right thing. The fix is to point index 2 at ET_Helmet and leave the other three comparisons alone.

I don't want to restructure the index-to-type mapping into a table here. Keeping the edit minimal fits the scope of the rename. I still need to confirm the enum definition and search the project for any leftover ET_Hat references. A quick test should check that helmet templates appear only under tab 2.